At login, the settings menu opens on its environment page, but saving it there fails. The personal-data page behind it was never set up, yet it still tries to check and save a weight. Saving, by the save button or by confirming on Esc, should keep the environment changes.

Right now PersonalSetting.saveConfig starts by parsing weightBox.text as a float and comparing it against 200.5 kg. Next comes the minimum check through Util.CheckWeightAvailable. At login the menu opens on page 1, the environment page, with its tab buttons hidden. The personal page is never shown or set up there. Its weight box is probably empty, so float.Parse throws, or an alert about the weight appears. Either way, a plain environment save at login breaks. The save path probably goes through TabPageCtrl and reaches the personal page too, but I still need to confirm that.

I prefer guarding inside saveConfig over special-casing the caller. The page itself knows whether it was ever initialised, through isInit, and anything that calls saveConfig stays correct this way. If the page was never set up, saveConfig returns with nothing to save and no weight alerts. I'll update the doc comment to say so.

In TabPageCtrl, the tab texts now live under hidden buttons, so its text lookups need to include inactive children. A test should open the menu at login and confirm the tabs are absent. It should then change the resolution and check that the save button applies it. Finally, it should change the resolution again, press Esc, confirm, and check that the new value holds and the menu closes.